When new files are attached in the item edit page, the attachments grid in AttachmentControl does not show the newly added attachment in the file-name column under Mono. Its binding takes its columns from the first row's properties, and for a new attachment object those are the extra members rather than the base's columns. The grid should list new attachments by file name, and the end-to-end test should check this.

The end-to-end test builds an AddEditItemControl2 in edit mode and invokes AddFiles on its AttachmentControl through reflection, with a big binary file and a small text file. It then checks that the page is dirty, saves, and reads the big attachment back. It never looks at what the grid shows, so a grid bound with the wrong columns passes unnoticed. A check of the grid inside the test probably also needs the control to be hosted and shown. Otherwise the DataGridView may never create its columns or rows, so I put the page on a Form, show it, and close it at the end.

The fix itself goes on MantisItemAttachment's own members: ContentType, FileCRC, FileLength, LocalPath and AttStream are marked Browsable(false). With those hidden, a row for a new attachment exposes only the base's properties, and the columns match those built from saved rows. This is simpler than defining grid columns by hand in AttachmentControl. The test should assert that the first row's "FileName" cell reads "big.bin" right after adding, before saving. That pins the column name and the order of rows from the files passed in. I still need to check that nothing else depends on those properties being browsable, such as a property grid or other data binding.